Only some tests check that the game threw nothing. The engine logs exceptions raised in messages, Invoke calls or coroutines and keeps running, so a test that does not assert on Host.Exceptions can pass while the game is broken. Every test should fail when the game threw, and an exception left over from an earlier failed test should not be charged to the next one.

Today a scattering of facts end with Assert.Empty(Host.Exceptions). In TitleTests there is one such assert, plus a Host.Reset() partway through a test. ShopTests already has its own Dispose that asserts the list is empty. All other tests never look at the list, so an exception thrown inside a coroutine goes unnoticed. I want one abstract base that every test class inherits. Its Dispose asserts Host.Exceptions is empty, and its constructor clears the list, so leftovers from a failed test are not blamed on the next one.

With that base in place, the per-test asserts and ShopTests' Dispose are redundant. I also need to check that the mid-test Host.Reset() in TitleTests does not hide exceptions. The base's comment notes that TestGame.Restart checks before its reset clears them, which probably needs confirming. Some facts can be dropped where another test covers the same ground. TableTests then takes over the get-area child-count checks.